The line charts on the results sheets show inconsistent colours and sometimes fail to refresh. Each re-render shifts the colour assigned to every line, so a series changes colour just because the page redraws. When there are fewer series than palette colours, the colours are not evenly spread, and some counts give two lines the same colour. After new data loads, the hourly result chart (Resultado_Horario) never refreshes. The other charts are told to refresh before the new data has been built and rendered. Each line should keep a stable, distinct colour, and whichever chart is visible should show the reloaded data.

Today, when RecargarDatos is set, both reload paths call chart1.UpdateOptionsAsync(true). They then run DisenioGrafico, RecargandoDatos and DefineColores, and finish with chart1.UpdateSeriesAsync(true). Neither chart call is awaited. The options update fires before the design and data are recomputed. Both calls hit the chart before Blazor has rendered the new parameters into it. Per the field's own comment, the hourly result type renders into chart2, which is never told to update, so that chart keeps stale content.

I don't want to push updates into the chart from inside the parameter-handling code. Instead I'll record that an update is pending with a flag and act on it in OnAfterRenderAsync. By then the new series and options have been rendered. There I clear the flag first, pick chart2 for eTipoResultado.Resultado_Horario and chart1 otherwise, and await UpdateOptionsAsync and then UpdateSeriesAsync in that order. Clearing the flag before the awaits keeps a render that happens mid-update from starting a second update. The second reload path probably isn't followed by an automatic render the way a lifecycle method is. So after setting the flag it also queues InvokeAsync(StateHasChanged), which makes sure OnAfterRenderAsync actually runs. I'll also update the doc comment on chart1/chart2, because it currently says only chart1 is updated.

The colour drift comes from MiColor. FormatoLinea advances it once per line while the series are being built. Nothing resets it, so every render continues where the last one stopped and the lines rotate through the palette. Resetting MiColor to 0 at the start of each ChildContent fragment, in both the Datetime branch and the TipoEjeX branch, makes every render assign the same colours in the same order. Resetting it inside the fragment is better than resetting it in the reload code. The fragment can run on any render, not only after a reload.

The spreading in DefineColores uses fInc = Colores.Length / (NumeroColores - 1) and index ix * fInc - 1. The last series lands on the last colour, but the first step is shorter than the rest, so the spacing is uneven. Worse, when the series count is close to the palette size, the first index can round down to 0. Take the ten-entry palette the existing comment assumes, with nine series: fInc is 1.25, so ix = 1 gives 0.25, which rounds to 0, and Colores[1] becomes a copy of Colores[0]. Two lines share a colour. Using (Colores.Length - 1) / (NumeroColores - 1) and dropping the -1 spaces indexes evenly from 0 to the last colour. The branch only runs when NumeroColores < Colores.Length, so fInc is at least 1 and each source index is at least its destination. The copy is in place, so that matters: it only ever reads entries that haven't been overwritten yet. With three series the result is unchanged (indexes 4 and 9). I'll rewrite the comment to give the new arithmetic with fInc = 4.5.

Edge cases: NumeroColores equal to 1 must not reach the division. I need to check that the surrounding branches cover it, because the divisor is still NumeroColores - 1. MidpointRounding.ToEven still decides the halves; with five series, 4.5 rounds to 4. The first render shouldn't trigger an update unless a reload set the flag, and Iniciando is left untouched.

A test should pin down several things. For every series count from 2 up to one less than the palette length, the chosen indexes must be strictly increasing, distinct, start at 0 and end at the last colour. Rendering the chart twice must give each line the same colour. A reload for Resultado_Horario must update chart2, and other types must update chart1, each only once and only after render.